Clicking on the curve to insert a new control point sometimes inserts it in the wrong segment, because sample order can come back reversed. Also, the freshly inserted point is selected but doesn't follow the mouse until the user clicks again. It should always land where clicked and drag immediately.

The segment lookup finds the nearest dense sample index and divides it by EXTREAM_DENSE_SAMPLE_RATE to get a segment, so sample 250 maps to segment 2. That only holds if denseCurvePoints runs from points[0] forward. ComputeDenseCurvePoints can apparently return the samples reversed, which maps the click to the mirrored segment. I'd rather not rework that routine, since other callers probably depend on its output. The control points are copied in at every EXTREAM_DENSE_SAMPLE_RATE-th sample, so I can check whether index 0 equals points[0] and index EXTREAM_DENSE_SAMPLE_RATE equals points[1]. If either doesn't match, I flip the index with Length - 1 - index before dividing. The negative "not found" return still exits first. A test should click near a known segment with both orders and check that the same insert index comes back.

For dragging, the insert path sets point_sel_index to insert_index + 1 but never sets mouse_left_mouse_drag, so the mouse-move handler probably doesn't move the new point. Setting that flag right there lets the point follow the cursor at once.